The screen for editing a URL playlist does nothing. Opening it with an existing playlist leaves the name and address fields empty, and the Done button has no edit action behind it, so a user cannot rename a playlist or point it at a new address. It should open with the playlist's current name and address filled in. On Done it should check the fields the same way the add screen does, save the changes, reload the playlist from the new address, and close with the updated playlist.

Right now EditPlaylistUrlViewModel inherits from AddPlaylistUrlViewModel and implements IMvxViewModel<Playlist, Playlist>, but its Prepare method is empty. The playlist it receives is thrown away, and nothing is bound for editing. The file also carries a pile of unused usings for backend parsing and extension namespaces. The base class now takes an IPlaylistRetriever, IUserDialogs and IMvxTextProvider in its constructor. It exposes Name and Url, a protected Validate that toasts on an empty name, an unparsable absolute URI or a file URI, and protected playlistRetriever and textProvider fields. So the edit view model must call that constructor and can reuse all of it.

In Prepare I keep the playlist and fill Name and Url from playlist.Name and playlist.M3UUrl. I add an EditCommand and alias it as EditPlaylistUrl, following the AddPlaylistUrl naming in the base class, so the Done button can be bound by name. DoEditCommand returns early if Validate fails and leaves the screen open. Otherwise it writes the trimmed values back, persists them through an injected IPlaylistCommand.UpdatePlaylistAsync, and calls playlistRetriever.ReloadAsync(playlist, true). Then it closes with the same playlist instance. I considered reusing AddCommand, but that path imports the playlist as a new one. Editing has to update the existing record instead, so it gets its own command.

I update the existing playlist rather than create a new one, so its identity is kept. The fields are set before validation passes only through the bindings, so a refused edit never touches the stored playlist. The platform views still need checking so that Done binds to EditPlaylistUrl rather than AddPlaylistUrl, and the IoC setup probably needs IPlaylistCommand registered. A test should pin down four things. Prepare fills the fields. An empty name or a file URL leaves UpdatePlaylistAsync uncalled. A valid edit stores the trimmed values, reloads with true, and closes with the same playlist.